The test base class has two sets of pointer helpers, and that is confusing. One set (Click, Down, Up, Drag) sends pointer events straight to the target. The other (PlayerClick, PlayerDown, PlayerUp, PlayerDrag) moves the pointer and presses it over frames through the event system's input module. Its comment says the Player-prefixed names are temporary and are meant to take over the plain names. The direct-send helpers let tests get past the input lock, raycast targets and anything covering the target. Every test should now use only the realistic player pointer, under the plain names.

At present GameTest holds two families of pointer helpers. Pointer builds a PointerEventData for EventSystem.current. Click, Down and Up run ExecuteEvents.Execute on the target with the matching handler. Drag runs begin-drag, drag and end-drag with a Frames() call between the last two. These helpers never go through the input module. A locked LockController, an Image whose raycastTarget is off, or an overlay covering the target has no effect on them. The second family, PlayerClick and the rest, points at the target's screen point and presses and releases over frames. The comment on that section says these are temporary names that are to take over Click/Down/Up/Drag.

The reason for the change is that assertions in the interactive tests depend on real input behaviour. One test checks that objs[0]'s Image has raycastTarget false. Another checks that keys[1] is no longer a raycast target after a win. Swap clicks twice and then calls Unlocked() because the swap locks input. A helper that skips the input module could click something a player could not. So I want one way to click, and it must be the realistic one.

I could keep both families with distinct names, but the comment already says where this should end up. Keeping a direct path means tests can drift back to it without anyone noticing. Instead I am removing the direct helpers, Pointer, Click(GameObject), Click(Component), Down, Up and Drag, along with the UnityEngine.EventSystems using that only they needed. Then I am renaming PlayerClick, PlayerDown, PlayerUp and PlayerDrag to the plain names, and trimming the "Temporary names" remark from the section comment.

Call sites come next. In this interactives file every PlayerClick becomes Click, including the loops over wheels, zones, tiles and elements. The press-and-release helper near the top that calls PlayerUp now calls Up. The MgLooseTests helpers, PickAndDrop, the drag loop and the unwind loop, switch to Click, Down, Up and Drag. MgFrameworkTests' ClickPieces and its reset and skip clicks switch to Click. Other test files probably still call the old Player names or the removed direct overloads, such as Down with a position or the three-argument Drag. I need to search the whole test project, because the build will break on any leftover.

Overloads are the main edge case. Calls pass both GameObject and Component: items, tiles and Images on one side, points and elements as components on the other. The renamed Click has to accept both, as PlayerClick did. The old Down and Up took a target and a position, while the player Up takes no arguments. Any caller that relied on the direct signatures must be rewritten to move the pointer rather than just renamed. Drag changes shape too, from (target, from, to) to (target, screen point). That breaks source compatibility, but only inside tests.

The tests already pin down the behaviour, so no new ones are needed. They must all still pass with every click going through the input module. In particular, the raycastTarget checks and the Unlocked() waits now mean something, since a click on a disabled or locked target no longer gets through. Tests that used the direct helpers to dispatch to objects with no screen presence may now fail. Each such test needs its setup fixed, not the helper bypassed.